When a device parameter's id or value contains XML markup characters such as '<' or '&', the XML produced for that parameter is malformed and breaks whatever parses it downstream. Separately, validating a parameter whose validator name is null throws instead of accepting the value. Parameters should always serialize to well-formed XML with their text preserved, and a missing validator should simply mean no check.

GetXmlParameter builds the Parameter element by string concatenation with a StringBuilder, appending m_ID inside the id attribute and m_ParameterValue inside the Value element as raw text. Its own doc comment admits the result is malformed when the value holds '<' or '&'. The id has the same problem, and since it sits inside a double-quoted attribute, a '"' in it would also end the attribute early. I'll keep the hand-built string, since other code probably relies on its exact shape, and escape both pieces with SecurityElement.Escape. That escapes '<', '>', '&', '"' and the apostrophe, so it works for both attribute and element content. It needs a using for System.Security. SecurityElement.Escape returns null for null input, and StringBuilder.Append(null) appends nothing, so a null id or value behaves as before. The doc comment has to change to describe the escaping.

In ValidateParameter, a non-empty parameter goes straight to RegExList.ContainsKey(m_Validator). A null key makes a dictionary throw, as the existing comment notes. An unknown validator name already falls through as "accept anything", so the consistent fix is a null check first, making a null validator behave the same way. Tests should check that a value like "a<b&c" and an id containing a quote produce XML that parses and returns the original text, and that validating a non-empty value with a null m_Validator no longer throws.